Several DVR encoder behaviours are wrong or unchecked. Closing the encoder does not release the UDP handle, so every Open/Close cycle leaks a descriptor. Setting the black-box timecode puts the start time ahead of now instead of behind it. StillSave reports success even when the move fails. ClipOpen returns false without a fitting error message when a clip is already open or the encoder is not open. Callers need reliable results and error text, and long-running use must not leak resources. The tests should pin all of this down.

Right now `Close` clears `m_encoderHandle` without passing it to `mnapi_udp_close`, so each reopen leaks the UDP handle. The `blackboxTimecode` setter adds `(int)m_bbTimecode` to the current Unix seconds, although timecode 0 should map to a moment in the past, so it has to subtract. `StillSave` wraps `File.Move` in an empty catch and then reports "OK". `ClipOpen` sets `m_errMessage` to "OK" before its guard, so a rejected call leaves "OK" in place. I am fixing these in the encoder class and want each fix to have a test.

For the leak, I count the entries in /proc/self/fd after the first close, run three Open/Close cycles, and check that the count is unchanged. That ties the test to a /proc filesystem, but it checks the real resource rather than a flag. For the timecode, I set `blackboxTimecode` to 100 and read the private `m_bbStartTime` through the `LogMapTests.Field<long>` helper. I accept a range of now−102 to now−98, because the setter truncates and the clock can cross a second boundary between my read and its read.

For `StillSave`, the test calls it a second time with a new target after the first save has already moved the file. That move should now fail, probably because the source is gone. The call must return false and `getErrorCode()` must be non-zero; the fix sets 0xFFFF when there is no more specific code. For `ClipOpen`, I check for "Clip Already Open" on the second call and "Not Open" before `Open`, matching the message the other not-open checks in that test expect.